This part of the invoicing code still uses the old short-code document type constants (PO, AO, RQ, PI, CP, GR, PR, GT, XP). The rest of the project is moving to the descriptive document type constants, and other files are being switched at the same time. This file should make the same move so that it no longer depends on the old constants. Behaviour must not change. A sales order line already transferred to a purchase order or assembly order must still refuse deletion. Purchase-side documents must still take the package's purchase price.

Right now this file refers to the old DocType constants in three places. Two sit in the sales-order delete paths. There, when DocumentTransferHelper reports that the line was partially transferred to a PO or to an assembly order, the code throws UnableToDeleteTransferredItemException with DocType.PO or DocType.AO. The third is the package-detail copy. There, myDocType is compared against eight purchase-side codes (RQ, PO, PI, CP, GR, PR, GT, XP) to decide whether UnitPrice comes from the package's PurchasePrice or from its UnitPrice. The other changed file in this move replaces CYDETOR.TelroNex.DocType.CreditNote with CYDETOR.TelroNex.Document.DocumentType.CreditNote, so this file has to follow.

I am doing a one-for-one swap rather than reworking the logic. I could fold the purchase-side list into a helper or a set lookup, but that belongs in a separate change. Here the point is only to drop the old constants. The mapping is PO to PurchaseOrder, AO to StockAssemblyOrder, RQ to RequestForQuotation, PI to PurchaseInvoice, CP to CashPurchase, GR to GoodsReceive, PR to PurchaseReturn, GT to GoodsReturn and XP to CancelPO. GT, XP and AO are the least obvious, so I still need to confirm that each new constant holds the same value as the old one.

This matters because myDocType is also compared against the literal "SO" elsewhere in the file, so it is probably a plain string code. If any new constant differed, purchase documents would quietly fall through to UnitPrice. The exception would also carry the wrong type. I also need to check that DocumentType resolves in this namespace without an extra using or a full qualifier, and whether other users of DocType remain in the project.

Tests should pin down three things. Deleting a sales order line that feeds a PO, and one that feeds an assembly order, must still throw with the matching document type. Each of the eight purchase types must take PurchasePrice into UnitPrice. A sales-side type must still take UnitPrice.